The PntShapeWrite form calls shared helpers such as IsValid and SendToBrowser by bare name. This leaves unclear which helper module each one comes from, and the calls can clash as other forms move to qualified names. Each call should name its owning module, with no change in behaviour.

PntShapeWrite relies on unqualified calls in two places. One is IsValid(WktStr), which decides whether a .prj file is written beside the shapefile. The other is SendToBrowser(FldGrd), in the TbrBro click handler. They resolve today probably through module-level imports or implicit module membership. That hides where the helpers live and can break if a second module exposes a member with the same name. Sibling forms like PntAddDiff, PntInqCompare, PrjCnvLatLon and MapShapeMan are being moved to GenStrings.IsValid and SupExtDataGrid.SendTo*. I will follow that pattern rather than add an import alias, so every form reads the same way.

I only prefix the module names and do not change any argument or logic. The .prj file should still be written only when the WKT string is valid, and the browser export should still get FldGrd. I still need to check the rest of this file for other bare calls such as CheckAdd or GetList. A build check is the main test. A quick run should confirm that the .prj file still appears only for a valid coordinate code.